Lap counting in the car-racing minigame depends on the order Unity returns tagged spawn points in, which is not guaranteed to be track order. If the points come back in another order, laps are counted wrongly. Laps need to follow the track order reliably, taken from the spawn points' names.

Right now RacingTrackLap.Start collects every object tagged CarRollingOverCheck.SpawnpointTag through FindGameObjectsWithTag and keeps them in whatever order that call returns. FixedUpdate then treats a move of the nearest point from the last index to the first as a finished lap. That order probably follows creation or hierarchy order, not track order, so a track built in a different sequence breaks lap detection. The fix is to sort by name before the points are mapped to transforms. The names already carry the order (SpawnPoint0, SpawnPoint1, and so on), and sorting needs no new component or index field. Plain string ordering stops matching track order once there are more than ten points, so the names have to sort correctly.

The player ranking in CalculatePlayerOrder makes the same assumption and needs the same sort, otherwise the two would disagree. To catch a regression, the example scene should create its points last first, so laps and ranking are only right when the sort is in place.